In the control that paints its background from a ColourViewModel, the pattern variable is named Home and the half-white value is named White. Both names mislead: the object is a colour view model, not a home page, and the variable holds half of the white channel, not white itself. Rename them so the code reads correctly, with no change in behaviour.

Right now both the DataContext handler and SetBackground match DataContext against ColourViewModel and bind it to a local called Home. The handler subscribes SetBackground to OnColourChanged, paints once, and sets Command to StartEditCommand. SetBackground takes W / 2 into a byte called White and adds it to R, G and B, clamping each sum at 255. The name Home suggests a different kind of view model. The name White hides that the value is already halved, and a reader could easily think it gets halved twice.

I'm renaming Home to colourVM and White to halfWhite in both methods. The names are camelCase to match red, green and blue. These are locals only, so nothing outside these two methods needs to change. The arithmetic, clamping, subscription and Command assignment all stay exactly as they are. The comment example (R 200, W 120 gives 260, clamped to 255) still holds. The thing to pin down in testing is unchanged output: with that input, red should come out as 255, and with W at 0 the colour should pass through as-is.